Some screen code in this game carries needless temporaries. In the boid update, each loop item is copied into a second local, and the accumulated shift is rebuilt component by component. I want this simplified so it is easier to read, with behaviour left exactly as it is.

Today the foreach over flock.GetBoidInfo() binds each item as b and then immediately copies it into a local bi, which the loop body uses. I can name the iteration variable bi directly and drop the copy. The body only reads it, and a foreach variable can't be reassigned anyway, so nothing changes. Likewise, totalShift is increased by a new Vector2 built from shift.X and shift.Y. Since shift is already a Vector2, adding it directly gives the same value, and I avoid the pointless construction.

I'm leaving the backwards j loop and its RemoveAt handling of the three parallel lists as they are, because that ordering keeps the lists aligned. The same tidying is going into other screens at the same time. There is no new behaviour to test. The existing behaviour of the trail and shift should simply still hold: totalShift should equal the sum of every shift passed to ShiftBoids.